Printed report pages show values that are not meant to be printed. Each data table row can carry input-field attribute columns whose names begin with "A_", and these currently come out on the page beside the real data. Byte-typed values also skip the numeric formatting, so they lose the handling for zero and minus values that other numbers get. The wanted outcome is that only real data columns print, and that byte values format like the other integer and decimal values. The class documentation should say which columns are excluded.

When the page is laid out, the code walks every DataColumn of each row in DataRows[k]. It builds a field name of the form tag_D_k+1_column and makes an OutRecClass for it. The only column it skips now is VIEWIDX. Attribute columns prefixed "A_" describe the input field, not the data, so they get their own slots on the page, take up vertical space and print whatever is in them. I'll add a StartsWith("A_") test to the existing VIEWIDX skip. A short comment will say why both columns are left out, and the summary comment will say the same. A name-based rule fits here because the VIEWIDX skip already works that way, and nothing else marks a column as non-printable. The match is case-sensitive and only checks the prefix, so a real data column whose name starts with "A_" would also vanish. That is probably fine, but the naming convention needs a look.

There is a separate gap in the value formatting. The numeric branch checks decimal, int, long, double and short, but not byte. A byte value falls through to some later branch and misses the IsMinus and number formatting. I'll add byte to that type check. Convert.ToDecimal handles byte without trouble, and a byte is never negative, so IsMinus will always be false for it.

A test should build a DataTable with VIEWIDX, an A_ column and normal columns. It should check that only the normal columns produce OutRecClass entries and that the record numbering and line positions stay the same. A second test should pass a byte value and check that it gets the same text and zero handling as an int of the same value.